Chunked manual-transfer downloads through the E2E HTTP handler don't tell the server which transfer-lifetime profile the client supports. The plain receiver download path already advertises the extended profile, so chunked fetches could be treated differently. Every chunk request should carry the same lifetime signal.

Right now the chunk builder in ManualTransferE2eHttpHandler calls TspuTransportBudget.ConfigureChunkRequest and then sets Range and If-Range. It never touches the lifetime header. The receiver's single-request download now sends ManualTransferE2eProtocol.LifetimeHeader with ManualTransferLifetimeSupport.ExtendedProfile. Ranged chunk requests are probably built separately and would reach the server without it. The server might then apply the shorter default lifetime partway through a large transfer.

I'll set the header right after ConfigureChunkRequest and before the range headers. I remove it first, then add it. Headers.Add appends rather than replacing, and the chunk may be cloned from a template or changed by ConfigureChunkRequest, so without the remove we could send a duplicate value. I set it per chunk rather than once on the client, because chunks are built individually, and this also covers retries and forced-close reconnects. A test should check that the first chunk and a later If-Range chunk each carry exactly one LifetimeHeader value equal to ExtendedProfile. It should also check that Range still ends at the expected inclusive offset.